The stage whose ID is RamielBossLevel has no boss today. Its last level has no boss spawner and instead falls back to a single EnemyThreatTracker spawner. It should end the way the other regular stages do, with Ramiel as its boss, fought in the final level, whose kill ends the level. That way every regular stage closes on a boss fight.

Today RegularStage calls BossSpawner for the fifth level. BossSpawner returns false when its stage is missing from the bosses dictionary. That fallback exists only because one stage, RamielBossLevel, has no boss. In that case the last level gets an EnemyThreatTracker spawner in place of a boss. Once Ramiel has its entry in the dictionary, its prefab in the boss pool and its SpawnerType.BossRamiel, every stage that RegularStage builds has a boss. The fallback then has no case left.

I could keep the bool and leave the fallback in place. Instead I am making BossSpawner void and indexing bosses[stage] directly. A stage missing from the map will then throw at build time, where silently it would have become a threat-tracker level. The loop gets simpler: the last level gets only the boss, and the others get their kinds. The doc comment should say the last level brings the boss. A test should load the Ramiel stage and check that RamielController appears and can be killed, and that the next stage follows with no errors.